The "wait" helper that advances the game by a number of seconds is written twice: once in the command runner and once in the test helpers (Play.Wait). The copies already differ in parameter type. There should be one shared implementation that the command runner and the tests both use, so they cannot drift apart.

Today the command runner's "wait" command calls a local static Wait(float seconds). It loops Math.Round(seconds / Time.deltaTime) times and calls Host.Step() on each pass. The test class Play has a near-identical Wait(double seconds). The tests reach it through using static Play. Both advance a whole number of frames, so any fraction of a frame is rounded away. I want a single version on Host, beside Step, Down, Move and Up, since waiting is just repeated stepping. The runner then calls Host.Wait, and I delete the local function. The obvious alternative is to have the runner call Play.Wait. But that would tie the runner to test code, so the helper goes on Host instead.

On the test side I remove Play.Wait. Each test file that calls bare Wait(...) gets using static UnityEngine.Host, which probably also lets other Host members be called without qualification. I still need to check that this import causes no name clashes with Play members. I also need to check that Host.Wait's parameter type accepts the existing double arguments. A test should pin down that Host.Wait steps Math.Round(seconds / Time.deltaTime) times, including a zero-second wait that does not step at all.